Several WinUI list forms have no UI-level delete test: the kitchen list, the remote printer list, the restaurant invoice location list, the messages list and the dashboard remote devices (tablets) list. The kitchen case matters most. Deleting a kitchen that products still use should first be refused, and then, if the user accepts the follow-up question, go through with the products left without a kitchen. Nothing checks that this works. I want tests that drive each form the way a user would, by searching, deleting and answering the message boxes, and then confirm the rows are gone from both the grid and the database.

The test class already drives list forms through helpers. Search fills textBox_Contain with the last word of a name and clicks button_Biyab. Shown reads a column from the grid, AnswerMessage queues replies for message boxes, and Click presses toolbar buttons. The existing PublicRestPrinter test is written out step by step: search, assert the grid, answer, delete, assert that both grid and table are empty. I am about to write that same sequence four more times, so I'll pull it into a small static helper, FoundAndDeleted. It searches for the value, asserts the grid shows exactly that one value in the given column, queues OK for the delete confirmation plus whatever later answers the caller passes, clicks Delete_toolStripButton, and asserts the column is now empty.

The kitchen test is the interesting one. It inserts a kitchen with KitchenDA, an anbar with AnbarDA, and a product with a random seven-digit code that has that anbar and kitchen, using MyClientDATests.Row to fill the client fields. It then links the product to the anbar with Product_AnbarDA.Insert1. I also set KitchenId on the product with an UPDATE, in case the product insert doesn't store it. It probably does, but the UPDATE makes sure the reference exists. When the delete runs, the form should show a refusal message that contains "استفاده از این آشپزخانه" and then a second question offering to delete anyway. So the answers after the first OK are OK for the refusal and Yes for the offer. The test then checks three things: that the message appeared, that the Kitchen row is gone, and that the product's KitchenId is now 0. I use Convert.ToInt32 there, because the scalar's type could differ from a plain int cast. The exact order of these message boxes is something I need to confirm against KitchenList's delete handler before I rely on it.

The second test covers the plain lists together. RemotePrinterList, RestInvoiceLocationList and MessagesList each get one unique row inserted through their DA classes, then go through FoundAndDeleted with just the confirmation OK. DashboardRemoteDevicesList has no search box, so for that one I select the row with Select, answer OK, delete, and assert that the device id no longer appears in the grid. I can't assert the grid is empty there, because other devices may be listed. The device id is built with Unique and has its spaces removed, because it looks like an Android id.

Putting all four lists in one test keeps the setup short. A single closing query adds up the matching counts from all four tables and checks that the total is zero. That confirms the forms really deleted the rows in the database and didn't just refresh the grid.

On edge cases: Unique names keep the search results down to one row, which is what the exact-match assert in FoundAndDeleted needs. The random product code could in theory collide with an existing one, but that is unlikely enough to accept here. The search uses only the last word of the value, so a Persian name whose last word is shared with other rows could show more than one row. Unique probably appends a distinct token at the end, which prevents this.

The test needs the Telbelor.Model.Data using for ProductData. I'll still write the other DATA types fully qualified, as the surrounding tests do. No production code changes. The tests pin down that each list deletes through its toolbar, and that the kitchen delete goes through its refuse-then-offer path and clears the reference on the product.